The upload loop in FileManager still creates an uploadUri from baseUri and curFile.Key, but nothing uses it now that the URL is built from the escaped SavedFileName. The request timeout is also set to a bare -1. Remove the leftover and make the timeout's intent obvious to readers.

When a file is not in the FileConflict state, the loop builds an uploadUri by combining baseUri with curFile.Key. Right after that, it builds the string url from baseUri.AbsoluteUri and Uri.EscapeDataString(curFile.SavedFileName), so that a renamed file lands under its new name. In this block, url is what the request is made from, and uploadUri is dead. Leaving it there suggests the key still plays a part in the upload target. I'll delete it, but first I'll check the rest of the method to be sure nothing further down reads it.

The timeout is also set to the literal -1, and the comment has to explain that -1 means infinite. Using System.Threading.Timeout.Infinite gives the same value and makes the meaning clear from the name, so the comment no longer needs to mention -1. Behaviour doesn't change: the timeout is still infinite, write buffering is still off, and the ContentLength rule is untouched. A quick check should confirm that uploads still go to the SavedFileName URL.